The stepmother creature misbehaves in three places. While she says a patrol phrase, her per-frame update is wrong and nothing runs when she leaves that state. Leaving the hiding-place movement state starts a new move instead of finishing the current one. A noise heard while she kills the player in a hiding place pulls her off into checking. All three should behave consistently.

In the state setup for stSayPatrolPhrase, Update is assigned twice. The second assignment, to StSayPatrolPhrase_OnExit, overwrites StSayPatrolPhrase_Update. So the exit logic runs every frame, the real update never runs, and OnExit stays empty. The explanatory comment there already describes this. The fix is to assign the exit handler to OnExit and drop the comment. StGotoHidingPlace_OnExit has a similar copy slip: it calls StMoveToPoint_OnEnter when it should delegate to StMoveToPoint_OnExit, the way the neighbouring handler delegates Update to StMoveToPoint_Update. Calling the enter logic on exit probably restarts movement setup rather than cleaning it up.

The hearing handler already ignores sounds during stEntering and stKilling, and it ignores sounds during stAttacking unless the other state is stSayLosePhrase. It does not guard stKillingInHiddingPlace, so a sound there switches generalStates to stChecking and breaks the kill. I add one more early return for that exact state name. It must keep the "Hidding" spelling, because it has to match the registered state string, which still needs a check. Tests should confirm that patrol-phrase update and exit each run once as expected, that exit from stGotoHidingPlace runs the move exit logic, and that a sound during stKillingInHiddingPlace leaves both state machines unchanged.